The two-unit fight test is loose, and its setup patches around the harness instead of describing the state the game is really in. It allows any round count from three up, checks a damage total it cannot predict, and waits five simulated seconds for the win panel to resend the end report. Setup adds a main camera by hand, forces the hero level, and scatters null checks. The test should start from the state after entering the game, run on a deterministic simulated clock with no network, pin the exact round the fight ends in, and check that a second end report is dropped.

The fight test pushes a `Fight2` scene with two single-unit teams. It waits for `PAUSING`, calls `beginFight`, and waits for `FINISHED`. It then runs the loop for another five seconds so the result panel can play its effect and report the end again. After that it checks that blue is dead and red alive, that `CurrentRound` is at least 3, and that `TotalSelfDamage` is at least 250. It unpacks the single `FIGHT_END_REQ2` message and compares its `IsWin` and `TotalDamage` against the scene. Setup builds the first scene and steps once. It asserts that the game, scene, config and resource managers and the loading panel exist, creates a "Main Camera" if `Camera.main` is null, and sets `hero.level = 1`.

Most of this adds noise without testing anything. The null asserts duplicate failures that a later dereference would show anyway. The camera fallback and the hero level are fixes for the harness, not conditions of a real game. What setup actually needs to state is what entering the game establishes: the player has an id. The fighters are not the player's own units, so the fight bar shows none. I give `player.id` a fixed `PID`. I also want the simulated clock to run free instead of following real time, because no network is involved. I expect the engine loop to gain a real-time switch for this, which I turn off right after `FirstScene.build`.

The "at least three rounds" check is too weak. Red acts first each round, blue has 250 HP, and each hit does 90..109 damage. Two hits do at most 218, and three hits do at least 270. So blue always dies on red's third hit, in round 3 exactly, and I can assert equality. The damage total depends on random rolls, so I drop both `TotalSelfDamage` checks, including the one against the request's `TotalDamage`. Checking that the request reports a win is enough.

For the resend, waiting five seconds only works if the panel's effect timing fits in that window. I would rather trigger the second report directly by calling `scene.sendEndRequest(true)` after `FINISHED`, which is what the win panel does once its effect has played. Then I count the `FIGHT_END_REQ2` messages in the output deque and expect exactly one. This checks the deduplication in the scene itself, independent of panel timing. The remaining risk is that the result panel also reports the end on its own while the loop runs until `FINISHED`. Either way the count must still be one.

In setup I keep showing the nameboard and numboard panels and the single `EngineLoop.Step` after them. I remove the asserts that the fight bar, nameboard and numboard panels exist. The first scene presumably builds the main camera now, but I still need to confirm that `FirstScene.build` creates one. Without the extra `Step` after build I also need to confirm that the managers are set up synchronously. Otherwise `Util.gameMan.player` would be null at the point where I assign the id. The hero level assignment goes away, which assumes nothing in the fight path reads it. That is worth a quick check.

So the test should pin down four things: blue at 0 HP, red alive, the fight ending in exactly round 3, and exactly one end request reporting a win even after a second `sendEndRequest(true)`. The timeouts of 30 and 120 seconds for `runUntil` stay as they are. With the simulated clock running free, they should be reached deterministically.